The hiring request and department fields on this screen show or hide wrongly depending on the module's nature. At present, almost every module hides the hiring request label and dropdown, even recruitment ones. Performance ("PRFM") and training ("TND") modules should hide the hiring request controls, and recruitment ("REC") modules should hide the department controls instead.

The first condition checks that MODULE_NATURE is set and then requires it to be not "prfm" OR not "tnd". A value can never equal both, so that OR is always true. Every non-empty nature therefore lands in the first branch and hides lbl_Request and ddl_HiringRequest. The else-if, which hides lbl_Department and ddl_Department, never runs. Even if it did, its "not REC" test points the wrong way.

I considered keeping the negations and switching to AND. That would still hide the wrong controls. The intent is positive matching: PRFM or TND hides the request controls, and REC hides the department controls. So I change both comparisons to equality and keep the OR and the null/empty guards. Other natures, and an empty value, then hide neither pair, which seems right but is worth confirming. Comparison is case-insensitive through ToLower. A test should set MODULE_NATURE to PRFM, TND, REC and some other value, and check which of the four controls are visible in each case.